The MTComercioPlugin class carries a NetworkCompatibility attribute written by its short name. That short name probably fails to resolve, or resolves ambiguously, so the plugin may not build. It also leaves unclear which attribute Jotunn actually enforces. The plugin should build cleanly and still require every client to have the mod, with minor-version strictness.

Today MTComercioPlugin is annotated with NetworkCompatibility by its short name, while its two arguments already use full names: Jotunn.Utils.CompatibilityLevel.EveryoneMustHaveMod and Jotunn.Utils.VersionStrictness.Minor. The other attributes on the class use BepInEx names and Jotunn.Main.ModGuid. A bare NetworkCompatibility depends on a using directive for Jotunn.Utils. It also depends on no other type with that name being in scope, perhaps from one of the other PRIRONOR or dependency assemblies. That probably isn't true.

I'll write the attribute as Jotunn.Utils.NetworkCompatibility. That removes the dependence on using directives and makes it unambiguous, and it matches how the arguments are already written. Adding a using alias would also work, but it is more indirect for a single use. The compatibility level and version strictness stay exactly as they are. A check should confirm that the project compiles and that Jotunn still reports the mod as EveryoneMustHaveMod with Minor strictness.